Switching the equipment-slot setting off currently takes the slot row away and pushes worn gear back into the bag, and a game-set five-row inventory is misread as four rows plus the slot row. Switching off should keep the slot row and the gear already in it, and only stop placing newly worn items there. Switching back on should then place any gear worn in the meantime, without the player re-equipping it.

Right now, when `Enabled` changes, the handler only calls `Slots.EnsureLayout` for the local player. That worked while "off" meant dropping the row, since `VisibleRows` returned -1 and the layout took the row away. I am removing that early return so the row stays. The off check moves into the validation loop instead: with `Plugin.Enabled.Value` false, equipped items are skipped rather than moved into the slot row. That raises a problem. Once the setting is turned back on, nothing marks validation as pending. Items worn while it was off, like a cape equipped from (1,0), would stay in the bag until some unrelated event marks it dirty.

So the handler should also set `Validation.Dirty = true` next to `EnsureLayout`. I prefer that to running the pass directly, because the normal update then does the moving, as it does for other changes. Both calls stay inside the existing `Player.m_localPlayer` null check, so a change with no player does nothing, as before. Separately, `SetInventorySize` needs to forget the grown inventory, so a game-set height counts entirely as visible rows. The tests should pin down three things. First, with the setting off, the row and height stay at 4 and 5, the helmet stays at (0,4), and the cape stays at (1,0). Second, a couple of steps after switching back on, the cape reaches (3,4). Third, setting the size to 5 gives slot row 5 and height 6.